The SEM component-carrier wrappers in the LteMX bindings hold their status code in a local named `__result__`. That name is awkward to read and gives no hint that the value is a status code. The sibling files (the PvT configuration and results wrappers, and the SEM uplink and downlink mask accessors) are being cleaned up at the same time. This file should match them, so readers see one consistent naming style across the bindings. Nothing the caller sees should change: the return values, the out values, the locking and the validation all stay exactly as they are today.

This file covers the SEM component-carrier accessors: GetIntegrationBandwidth, Get/SetMaximumOutputPower, ConfigureMaximumOutputPowerArray and ConfigureMaximumOutputPower. Every method has the same shape. It declares an int local named `__result__` set to 0. It then enters `Session.SessionFunctionLock` as a read lock and validates the selector with `RFmxLteMXParameterCheck.ValidateAndUpdateSelectorString` against `Session.SignalConfigurationName`. Next it stores the return of a `Session.Properties` getter or setter, or a `Session.Impl` configure call, in that local. It releases the lock in `finally` and returns the local. The int is the status from the lower layer, and the wrapper never inspects it.

The only problem is naming. `__result__` is an unclear identifier with double underscores. It does not say that the value is a status code, and it clashes with ordinary C# local naming. The related PvT files and the SEM mask-type accessors are moving to plainer names at the same time, so leaving this file alone would make it the odd one out.

I'll rename `__result__` to `status` in all five methods. That matches the name the PvT configuration and results wrappers are getting, and those are the closest siblings in shape. The mask-type accessors elsewhere use a `var error` local and return it inside the try. That shape would work too, but adopting it would move the return statement and change control flow for no gain. Keeping the declare-then-return-after-finally form means the rename is purely mechanical.

This file has no enum getters, so it has no raw-int temporary to rename. The `valueRaw` change made elsewhere does not apply here. The `componentCarrierMaximumOutputPower_array_size` local in the array method is an existing name that I leave alone, because changing it is outside this rename. The comments in the methods never mention `__result__`, so none of them need editing. The behaviour in the edge cases stays as it is. If validation throws, the exception still propagates after the lock is released, and no status is returned. The setters still take only the read lock. The out `value` is still whatever the property layer writes.

Nothing outside the file should need changing, because `status` is a method-local variable. I still need to check that no method in the file already has a parameter or local called `status`, since that would collide. The five method signatures in this file use only `selectorString`, `value` and `componentCarrierMaximumOutputPower` as parameter names, so I expect no conflict there. Any further hunks in the file that still use `__result__` should get the same treatment so the file is uniform.

A test should confirm that the behaviour is unchanged. GetMaximumOutputPower and GetIntegrationBandwidth should still return the status from `Properties.GetDouble` and pass its out value through unchanged. SetMaximumOutputPower and both Configure methods should return the lower layer's status as-is, including non-zero codes. The lock should also be released after an exception from validation. A build that compiles cleanly, plus these pass-through checks, covers the change.